When a group box in a panel dialog, such as the relay dialog, is hidden at runtime, the boxes and the OK button below it keep their old positions and leave an empty gap. Hidden boxes should give up their space. The content below should close up with the usual spacing, so the dialog stays compact.

The layout code collects the dialog's GroupBoxExtended children that have a DefaultLocation. It orders them by Y, then X, and stacks them. Nothing filters out invisible boxes, so a hidden box still claims its slot and everything after it is pushed down. The fix is to require box.Visible in that selection. There is a second problem with the OK button. If it is anchored to the bottom, the form resize in UpdateSize moves it again after we have placed it. So where the Bottom flag is set, I swap it for Top before subscribing to its LocationChanged and SizeChanged. Other anchor flags stay as they are.

The test opens the LSN1500 relay dialog and hides m_ogrp_AllowedAdmin. It then checks that m_ogrp_rr20010 sits 6 pixels below m_ogrp_rr62551 and that m_obtn_ok sits 6 pixels below m_ogrp_rr20010. That covers both the stacking and the button placement. Hiding the box should probably trigger a relayout. That wiring still needs a look.